When reading an assembly's metadata fails, the loader still records assembly info and hands the assembly to the solution's reference manager to be saved. A bad or partial read therefore gets persisted as if it were valid. The next session can use that wrong cache baseline or saved data instead of retrying the read. Both load paths, from the file path and from an in-memory byte image, should record and save only after a metadata read succeeds.

There are two load paths. The first tries LoadFromCache and falls back to LoadFromMetaData. The second picks LoadFromMetaDataBase with either options alone or with the byte array, depending on whether bytes is null. Both paths then always call StoreAssemblyInfo and AssemblyReferenceManager.Instance.SaveAssembly(Solution, Assembly), whatever the read produced. The fix is to capture the boolean each metadata call returns and run the store-and-save pair only when it is true. That gives a failed read nothing stored, so the next session's cache check has no bad baseline and sees a miss instead. I still need to confirm that LoadFromMetaData and both LoadFromMetaDataBase overloads really return bool and that the value means success. If any of them currently returns void, its signature has to change too.

I am deliberately leaving BuildRootElementsHash and the rest of the tail alone, since they run on every path. The comment says _IsLoaded is set last, so a failed read probably still leaves the assembly marked loaded. Whether that is wanted is worth a separate look. A test should force a metadata read to fail on each path, the null-bytes one and the in-memory one, and check that neither StoreAssemblyInfo nor SaveAssembly is called. It should also check that a successful read still stores and saves exactly as before.